When the left tree panel is expanded again, the bottom close bar ends up in the wrong place: it is not a 25-pixel strip at the bottom, and the browser area no longer fills the panel height minus that bar. On some displays the close button also opens off-screen.

In label1_Click, which expands the left tree, pan_Left, pan_Open and pan_Close are set to width 129. pan_Web is undocked and sized to the working area minus 129. Only after all of that is pan_Close docked to the bottom. So every resize before the last step lays out pan_Close with its old docking. Docking it at the end probably leaves it at a stale position or height, overlapping the browser. I will dock pan_Close to the bottom first and keep every other assignment as it is. Then each later width change lays out against a bottom-docked bar. This is simpler than forcing another layout pass or computing pan_Close's bounds by hand.

Separately, frmMain's designer uses font auto-scaling on a 1920x1080 client size. On a scaled system font this can probably push btn_Close past the screen edge. I will set AutoScaleMode to None. Tests should check that btn_Close's right edge, in form coordinates, lies within the screen width when the form opens. After collapsing and re-expanding the tree, they should check that pan_Close is 25 high and the visible browser height equals pan_Left's height minus 25.